The pin behaviour is tuned by bare numbers scattered through the pin script: the angular velocity cap, the head offset on the pin, the head correction strength, the velocity boosts applied when a ball or another pin hits, the cap on spin about the vertical axis, and the time window used to detect a strike for sound playback. Tuning the feel of the pins means hunting through the file and keeping duplicated values in sync by hand. These values should live with the game's other tuning constants so they can be adjusted in one place without changing how pins behave today.

Right now the pin script hardcodes every physics tuning value it uses. In Start it sets rigidbody.maxAngularVelocity to 20.0f. The head-alignment logic builds a point at local y 0.32 to get the pin's up direction, scales the correction by 10.0f, and then snaps the head's localPosition back to y 0.32. On the first ball impact it scales velocity by 1.0f and the vertical component by 3.0f times its sign, and in both the ball and pin collision paths it caps vertical spin against the larger horizontal spin using a factor of 1.0f. A pin-on-pin hit scales velocity by 2.0f and the vertical part by 1.0f. The sound logic asks GetFallCountOfTime(0.3f) in three places.

The trouble is that several of these numbers are coupled. The 0.32 head offset appears twice and both must agree, or the head gets reset to a spot that differs from the direction used for correction. The spin-limit factor appears four times across two branches. The 0.3 second window appears three times. Changing any of them means editing each copy and hoping none is missed. Some factors are 1.0f, which reads like dead code but is really a tuning knob left at neutral.

I want to route each of these through named constants under ConstantValues.Pin: MaxAngularVelocity, HeadPositionY, HeadVelocity, BallImpactVelocity, BallImpactVelocityY, AngularVelocityYLimit, PinImpactVelocity, PinImpactVelocityY and StrikeSECheckTime. One name per concept, reused wherever the value repeats, so the head offset and spin limit can never drift apart. I'd rather keep them in the shared constants holder than as serialized fields on the component, since per-instance inspector values would let individual pins differ and the point is one global tuning set. The ConstantValues class presumably already exists for other tuning; whether it has a Pin section with these members still needs a look, and if not it has to gain one with values exactly equal to the current literals.

I'm deliberately leaving a few literals alone. The count thresholds of 9 and 1 pins in the strike checks are game rules rather than tuning, and the 9.0f sqrMagnitude threshold on collision loudness is a sound concern I'm not touching here. The comments that cite "0.32", "0.3 seconds" and "three times" will become stale if someone later changes a constant; I'll leave them for now, but they describe current defaults rather than guarantees.

Edge cases are mostly about preserving behaviour exactly. The Sign-based trick on v.y still depends on the Y factor being positive to always lift the pin; a negative constant would invert that, so the value should stay 3.0. The spin cap assumes a non-negative factor. The float types must match so no implicit conversion changes arithmetic. Because the same AngularVelocityYLimit now governs both ball and pin paths, tuning it affects both, which matches today's identical 1.0 values.

For verification, a test or play check should confirm identical behaviour: maxAngularVelocity reads 20 after Start, the head sits at local y 0.32 after each correction step, a first ball hit triples the absolute vertical velocity, a pin hit doubles velocity, vertical spin never exceeds the larger of |x| and |z| spin after a collision, and the strike sound fires only when nine or more pins fall inside the 0.3 second window.